The weapon upgrade panel and the chapter/stage screens use throwaway names like `temp`, `num` and `a` for values that mean something specific. In the weapon panel, `temp` is the row index into the stat tables for the selected weapon's current rank, but that is hard to tell when reading the label code. Readers have to work out each meaning from context, which slows review of these busy switch blocks. Please give these values names that say what they hold. Nothing players see should change: the same labels, stars, monster lists and starting page as today.

In `WeaponDataControl`, `UpdataLabel` switches over the selected weapon. Each case sets the private field `temp` to that weapon's rank from `PlayerData.instance` plus 2. It then reads `temp` and `temp + 1` from the `weaponN_lineM` tables to fill `label_now` and `label_next`. Several cases borrow another weapon's tables. The revolver uses `weapon1_line3`, the shotgun uses the submachine gun's second and third columns, the grenade launcher uses `weapon6_line3`, and the laser uses the heavy machine gun's first and third. The flamethrower hard-codes "-" for its second stat. The field's doc comment already calls it a scratch index into the stat tables, so the only thing wrong is the name.

I'll call it `statIndex`. That says what the value is, an index into the stat rows, and it reads cleanly next to `statIndex + 1` for the next-rank column. The code itself suggests another option: since every case assigns the field before reading it, the value could become a local inside `UpdataLabel` and the field could go. I'm not doing that here. I want this to be a pure rename with no change to scope or lifetime. I'd also have to confirm nothing else in the class reads the field between calls, which is a separate question. The doc comment stays as it is, because it still describes the renamed field accurately.

There are no edge cases in behaviour to work through, because the arithmetic is unchanged. The index is still rank + 2 for the current column and rank + 3 for the next. Whatever bounds those tables have today, they keep. I'm deliberately not touching the cross-weapon table sharing, the `<= 7` rank checks, or the `IntSprite_kuang()` reset ordering. The field is private and I don't see a `SerializeField` attribute on it, so the new name shouldn't affect any saved scene data. I'll still search the project for any reflection or string reference to `temp` on this component. The compiler will catch any use inside the class that I miss.

The same problem shows up on the chapter screens, so I'm fixing those in the same pass. In `StageStar` and in `ChapterControl`'s star loop, `num` is the star count parsed from one character of `chapterData`. It becomes `stars` in `StageStar` and `star_num` in `ChapterControl`. In `ChapterControl`'s monster-name builder, `a` is the single monster code character compared against "1" through "h", so it becomes `code`. In `SimpleScrollView`, `a` is the page derived from `chapterData.Length / 13 % 13` and feeds the page switch, so it becomes `savedPage`. These are all locals, so the renames stay inside their methods. The existing comments about page calculation and disabled colliders still hold.

I'm not changing the parsing itself or the modulo-13 page logic. Each rename has to reach every use in its scope. That matters most in the long if/else chain in `ChapterControl`, where a missed `a` would fail to compile. There is no risk of it silently binding to something else.

For verification, the useful check is that output is unchanged. For a given rank of each weapon, the panel should show the same current and next values as before, including the shared-table cases and the flamethrower's "-". Stage stars should still match the digit in `chapterData`. The monster list text for a stage should be identical. The scroll view should open on the same page for a given saved progress length. A snapshot of the label strings per weapon and rank, taken before and after, would pin this down.